The interop bridge methods that work on lists of app offers still cast the managed instance to a list of `Renrebex.Valralor.AppOffer`. The `AppOffer` type now lives in the `Renrebex.Bee7` namespace, so these casts no longer match the type the rest of the project uses. Native callers use these entry points to clear, count, remove, reverse, sort, resize and trim offer lists. Every one of those entry points, and every other bridge method that touches these lists, needs to cast to the `Renrebex.Bee7` type so the project builds and the bridge works against the current type.

Each `AppOfferList*` entry point in this part of `UnityEngine.Internal` follows one pattern. It takes a `long` handle, resolves it with `GCHandledObjects.GCHandleToObject`, and casts the result to `List<Renrebex.Valralor.AppOffer>`. It then calls one `List<T>` member: `Clear`, `Capacity` get or set, `Count`, `RemoveAt`, `RemoveRange`, `Reverse` with or without a range, `Sort`, or `TrimExcess`. Integer arguments come from the `args` pointer, read as `*(int*)args` and `*(int*)(args + 1)`. Getters wrap their result with `ObjectToGCHandle`. Void operations return -1.

The problem is only the type argument in those casts. `AppOffer` is now under `Renrebex.Bee7`, so `Renrebex.Valralor.AppOffer` probably no longer resolves. If some type of that name does still exist, it is a different type, and casting a `List` of the real offer type to it would throw at run time. Both cases are wrong, and the fix is the same.

The simplest approach is to replace the namespace in each fully qualified cast and change nothing else. A `using` directive with short names would also work, but the file spells the offer type out in full. Keeping that style avoids any clash with another `AppOffer`, and it keeps the edit mechanical and easy to review. I leave the method names, argument reading, return values and the -1 convention as they are, because native code binds to these entry points by their current shape.

This is not limited to this file. Another bridge file has `RemoveAppOfferAt`, which casts to `global::System.Collections.Generic.IList<global::Renrebex.Valralor.AppOffer>` and needs the same swap to `global::Renrebex.Bee7`. There are probably more generated bridge methods, such as getters, indexers and `Add`/`Insert` variants, plus any place that builds these lists. I need to search the whole project for `Renrebex.Valralor` and update every reference, not only the ones I already know about. A single leftover reference either breaks the build or fails the cast when that entry point is called.

There is one edge case worth checking. `Sort()` without a comparer relies on `AppOffer`'s default comparison. If the type in `Renrebex.Bee7` does not implement `IComparable`, `Sort` throws on lists with more than one element. That behaviour follows from the type itself, not the namespace, so I only need to confirm that the type's members match what callers expect.

For testing, the first goal is a clean build with no remaining references to `Renrebex.Valralor`. Beyond that, a test should create a `List<Renrebex.Bee7.AppOffer>`, get a handle for it, and call each entry point. It should check that `AppOfferListGetCount` and `AppOfferListGetCapacity` return handles to the right values. It should check that `RemoveAt`, `RemoveRange`, `ReverseRange` and `SetCapacity` read their arguments from the expected slots and change the list as expected, and that the void operations return -1. The same test should cover `RemoveAppOfferAt` through the `IList` cast, to make sure the casts succeed at run time.